When an active object's zone id changes to -1, it stays in its old zone's list, and OnUnregisterFromZone never runs. Zone membership and per-zone bookkeeping then go stale. Leaving all zones should undo registration the same way a zone change does.

Right now UpdateZone stores the new m_ZoneID and, if the object is active, only acts when nNewID is not -1. That branch unregisters from the old zone and registers into the new one, calling OnRegisterToZone. If nNewID is -1, nothing happens, and the comment even says so. The object is left in the old zone's list and never gets OnUnregisterFromZone. Anything that scans that zone would still find an object that claims to be in no zone.

I'll add an else branch for the active case with nNewID of -1. If nOldID is not -1, it calls GetScene().ObjZone_Unregister(this, nOldID), logs a warning when that returns false (as the existing path does), and calls OnUnregisterFromZone. Guarding on nOldID avoids unregistering from a zone the object never joined, so a change from -1 to -1 stays a no-op. Inactive objects still only have their stored id updated. The comment needs updating to match.

A test should take an active object from a real zone to -1 and check three things: it is gone from that zone's list, OnUnregisterFromZone fired exactly once, and no register callback ran.